When an expression mixes operators at different levels, such as "a←b且c", the variants built for the lower-level operator ignore what the higher-level operator already produced. The outer operator only ever sees the plain neighbour text "b", so the list for "←" never contains "a←b且c" or "b且c←a". A bracketed operand such as "a←(b)" can also lose its bracket form. The result is that correct student answers written in an equivalent order get marked wrong. Each operator's variants should cover the whole sub-expression on each side, and bracket handling should follow the sub-expression being processed.

There are two separate problems. In the method that builds the answer list for a sub-expression, the early return and the bracket branch test `BOp` and `KhType` on the instance the method is called on, not on the `stansub` argument. A comment there already notes this. When the method is called on one struct and passed another, or recursively on children, the operator short-circuit and the `KhType == 1` bracket path depend on the wrong object. That is probably why "a←(b)" does not get the bracketed variant for "b". The fix is to read both flags from `stansub`.

In `MakeOpResult`, operators are visited by level, in the order they appear in `idxlst`. Each one builds `left` and `right` from `stansub.StAnSubLst[idx ± 1].StAnSub`, which is the raw operand text. Results from higher-level operators are stored in `ListStAnLst`, but nothing later reads them, so for "a←b且c" the "←" operator combines "a" with just "b". I want a working copy of the operand texts (`txtlst`). After each operator runs, its variants should replace its neighbouring operands in that copy, so a later neighbour builds on them. I'll join the variants with the same separator that `getResultLst` presumably splits on. I still need to check that `getResultLst` really expands a joined operand this way.

Replacing only the two direct neighbours isn't enough. In a chain like "b且c且d" merged step by step, the new merged text has to reach every operand the chain joins. Otherwise an outer operator on the far side still sees an older partial merge. So I keep a list of operator indexes already done. From the current operator I walk left over operand slots in steps of two, overwriting each one, and keep going only while the operator beyond it is already done. Then I do the same to the right. The walk stops at the list ends or at an operator not yet merged, so unmerged lower-level operators are left as they are. The plain `StAnSubLst` entries stay untouched, because only the copy is rewritten.

Tests should check that for "a←(b)" the entry at index 2 holds exactly the bracketed form from `MakeStAnSubKh("b")`. For "a←b且c", the "←" entry at index 1 should be exactly "a←b且c" and "b且c←a". Together with the scoring cases in the same test file, this shows that commuted answers are still accepted and wrong ones are still rejected.